The admin page that generates static output loops over several nested SqlDataReader results: the top-level reader, the small-class reader, the per-class news reader and a fourth reader. None of these readers is closed or disposed after its loop. Under repeated generation runs, connections probably pile up or the pool runs dry. Every reader should be released once it has been read, including when an exception is thrown.

Right now each reader (dr, dr2, dr3, dr4) is read to the end in a while loop over Read() and then left open. The readers come from DBIP.DataReader, and I still need to check whether that opens the reader with CommandBehavior.CloseConnection. If it does, disposing the reader also releases its connection. Because dr2, dr3 and dr4 are opened inside the outer loops, one page run can leave many readers open.

The least intrusive fix is to wrap each existing while loop in a using block on its reader. That leaves the loop bodies untouched, needs no explicit Close calls, and still disposes the reader when an exception escapes the body. I'm not adding a try/finally or restructuring the DBIP API. The sibling admin page has the same pattern, including a reused dr that is assigned twice, and it gets the same treatment. Each reassignment gets its own using block. A test should confirm the output is unchanged and the connection count stays flat across repeated runs.